When an FdtChannelType is read from XML that has no VersionInformation element, the missing element is only logged and a half-built object comes back. That object later throws NullReferenceException in WriteInstanceToXml or in the copy constructor, far from the real cause. Reading such XML should fail right away, with the missing element named.

Today the XML-reading constructor of FdtChannelType closes the subtree and then checks versionInformation. If it is null, it throws ArgumentNullException("versionInformation"). The catch right after that calls TraceWrapper.WriteMessageToLog and swallows the exception, so the constructor still finishes. The instance looks valid, but versionInformation is null, and the first later call to WriteInstanceToXml or to the copy constructor, which calls fdtChannelType.VersionInformation.Clone(), fails with a NullReferenceException. The comments in the code already admit this weakness.

I want to keep the log entry, so the smallest fix is a bare throw; at the end of that catch. It preserves the original exception and its stack trace, and the caller gets an ArgumentNullException naming versionInformation. I would rather not add null guards in WriteInstanceToXml and the copy constructor, because that would only move the failure and still allow invalid objects to exist. Callers that relied on the constructor never throwing for this case probably need a look. The comments near the check and in the copy constructor should be updated to match. A test should read XML without VersionInformation and assert that ArgumentNullException is thrown. A second test should confirm that XML with the element still builds and copies.